The OneCard business managers still compare the database type against the old `CurrentDbType.SQLServer` spelling. The enum member is now named `SqlServer`, so these insert paths need to follow the rename, including the one for ticket sale payments. Otherwise the project does not build. SQL Server inserts must keep using the `SEQ_` sequence exactly as they do today.

In the ticket sale pay manager's add path, the key is chosen by database type. If `ReturnId` is false on Oracle or SQL Server, the key goes into the INSERT as a formula. Oracle gets `SEQ_<TABLE>.NEXTVAL`. SQL Server gets `NEXT VALUE FOR SEQ_<TABLE>`, where the table name is `CurrentTableName.ToUpper()`. Otherwise, if `Identity` is on for those two databases, the next key is fetched first, but only when `Id` has no value. Three comparisons in these branches use `CurrentDbType.SQLServer`. Since the enum member is now `SqlServer`, they no longer compile.

The fix is a straight rename at each comparison; the conditions and the sequence formulas stay as they are. I don't want to add an alias or restore the old member to the enum. That would keep two names for one database and spread the inconsistency further. The same pattern appears in the other managers (add money, mobile bill main and detail, activity session ticket, POS in-stock sheet detail, locker auto right), and every one of them needs the same edit. I should search the whole solution for any remaining `SQLServer` references, since a single one left behind breaks the build. Behaviour is meant to be unchanged. A test should therefore check two things on SQL Server: with `ReturnId` off, the insert uses `NEXT VALUE FOR SEQ_` plus the upper-cased table name; with `ReturnId` and `Identity` on, a preset `Id` is kept and a missing one is filled before the insert.